The helper that Rewrite uses to keep a paragraph's bookmarks, field ends, unnamed pictures and old run formatting has names like bk, rl, rm and rk that say nothing. Nearby locals such as of, f, first, shapes, notes and outv mislead or say nothing too. Rename these so the rewrite path reads plainly, and correct the Piece summary. Behaviour must not change.

Rewrite builds a bk, creates its first, last and images lists, calls rl to gather what surrounds the text-writing children, then stores looks from Changes.Kept. It passes RunsOf a formatter through of.rk ??= of.rm. The rk field only caches a delegate to rm and is never set anywhere else I can see, so I will drop it and pass the method group directly. I'll rename the class to KeptParts, rl to Gather and rm to LookAt. In Rewrite, of becomes kept and f becomes units. The alias first also goes, because it shadows the meaning of the class's own first list. The same cleanup applies elsewhere: the Look instance named shapes or notes becomes look, and outv in Escape becomes escaped. The Piece comment calls each piece "one run", but Pieces also yields tabs, breaks, pictures and note marks, so I'll reword it.

The rename of rm is only a name change, so LookAt keeps the same bounds check: null when looks is null, when i is below 0, or when i is at or past Length. Any other caller of rm, rl or bk still needs a rename, and the build will show me where. Existing round-trip tests should pass unchanged. It is worth confirming one that rewrites a paragraph holding bookmarks and an unnamed image.